The protobuf serializer Write methods in the Lorsalio.Server model code are full of redundant casts. Every subtype guard casts the instance to object just to call GetType, and some integer constants and locals that are already int are cast to int anyway, such as the default-level comparison for heroLevel. This noise makes the hand-maintained serializers harder to read and review, and it hides the parts that do matter, like wire types and default suppression. The casts should be dropped across these Write methods, and the bytes written and the checks made must stay exactly the same.

Each Write method, for HeroInfo, HeroLevelDefinition, HeroStateDefinition, HireCommander, Image, InitialChatLoginResponse, InitialDataRequestResponse, InitiateReleaseLand, InitiateTeleport, InitiateUpgradeMonument and the others, opens with a guard. The guard compares the runtime type of obj with the exact declared type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when they differ. Today it does this through ((object)obj).GetType(), in both the comparison and the argument. In HeroInfo the heroLevel field is skipped when it equals (int)(1), and in other writers locals that are already declared int are passed through (int) before WriteInt32, and field-number literals before WriteFieldHeader.

None of these casts does anything. GetType is declared non-virtual on System.Object. A call on obj goes to the same method whether or not obj is first cast to object, unless one of these model classes declares its own GetType with the new modifier. That would be unusual, and it is the one thing I still want to check across the Lorsalio.Server classes before relying on it. If such a member exists, the cast to object matters and has to stay for that type. The literal 1 is already an int, and val is an int local, so (int)(1) compiles to the same constant comparison.

I could leave the casts and add a comment, or add a shared helper for the subtype check. The helper would change every method's shape for no gain. A plain edit that only removes redundancy keeps the methods line-for-line comparable with their current form, which makes review easy. The comments next to each guard are kept as they are. They explain why subclasses are rejected and why heroLevel is suppressed at 1, and that explanation still holds.

On edge cases, a null obj is not made worse. Both forms dereference obj at the GetType call and throw NullReferenceException in the same place, so the behaviour there is identical. The heroLevel default comparison against 1 keeps its meaning: a level of 1 is still not written, and the reader still depends on the constructor having set 1. Methods with no fields of their own, such as InitialChatLoginResponse and InitiateUpgradeMonument, only change in the guard, and AppendExtensionData is untouched. In the other writer files, the (int) casts on field numbers in WriteFieldHeader and on int locals passed to WriteInt32 go the same way. Nothing changes about whether Variant or SignedVariant is used, so the pairing between writer and reader wire-type hints is unaffected.

The same pattern exists in the sibling serializer files for Base, BaseCaptureTask, Settings, Sfx, OptionallyLocalisedString, PartDefinition, Player and probably more. Cleaning only one file would leave the code inconsistent, so I apply the same edit to all of them. I also need to confirm the project still builds without new warnings, for example about a hidden GetType member.

A test should pin down that the bytes are unchanged. Serializing representative instances before and after, and comparing byte arrays, covers this. The instances should include a HeroInfo with heroLevel 1 and with another value, an InitialChatLoginResponse that encodes to zero bytes, an Image with a negative crc, and a zero state on HeroStateDefinition. A second test passes a subclass instance to the model and checks that it is still rejected through ThrowUnexpectedSubtype, naming both the expected type and the actual type.